Enemy damage handling compares DamageCheck() results against bare numbers (1, 2, 4), so readers must guess what each value means. Every enemy and boss that reacts to these results should use readable names for flinch, knockout and freeze, with unchanged behaviour.

In PogoSnail, both damage switches branch on raw results from DamageCheck(). In the main handler, 1 flashes, 2 plays the "KO" animation and starts the death path, and 4 freezes: health goes to 1 and the state becomes State_Frozen. The later handler reacts only to 2 and 4. Its "Flinch" comment sits on the 2 case, which shows how easily these numbers get misread. The same pattern repeats in PlayerBossSerpentine, PlayerBossCorazon, Macer, Saga, FlyingSaucer, FlashMouth, Mantis, RifleTrooper, ZombieTrooper, FoldingSnake and ASBlockDoorKey, with both switch and if forms.

I plan to use named constants, DAMAGED, KILLED and FROZEN, on the shared base class so every subclass sees them. I am not switching to an enum, because DamageCheck() returns int and an enum would force casts at every call site. Because the constants are const ints, they stay valid as case labels. Their values must stay exactly 1, 2 and 4. Value 3 stays unnamed and still does nothing. A test should confirm that each constant matches what DamageCheck() returns for a flinch, a knockout and a freeze. Stale comments that still say "result 2" probably need a later pass.